In CItemController.GetItemColor, the lookup result is held in a local called `val`. The name says nothing about what the tuple holds. The values are three indices into the color palette, used for the basic, secondary and detail colors. A clear name would help readers of this small method. Behavior must not change.

GetItemColor looks up itemId in s_itemBasicColors and gets back a CTuple<int, int, int>. It uses First, Second and Third to index s_colorPallete and assigns the results to the basic, secondary and detail ref parameters. The local is named `val`. A reader has to trace it to s_colorPallete to see that the three ints are palette indices and not color values. I'll rename it to `paletteIndices` so that its purpose shows where it is declared and where it is used.

This is a pure rename inside one method. The TryGetValue call, the indexing and the comment stay as they are. The comment notes that unknown ids leave all three ref colors unchanged. That behavior is kept, and so is any out-of-range index behavior in s_colorPallete. No other file uses the local, so nothing else needs to change. An existing test, if there is one, should still pass. It would cover a known id resolving to the expected three palette entries and an unknown id leaving the caller's defaults untouched.